The test for the "install" command only checks that it returns 0. On Mono, the assembly installer runs no installers, so this test passes even if the service would never be registered on Windows. I want the test to prove that installing registers the service under the name the service itself uses. It should start automatically, with exactly one process installer.

Right now InstallRunsTheAssemblyInstaller calls WinFormsRunner.RunMain("install", null, null) and asserts a return code of 0. That is all it checks. Under Mono, AssemblyInstaller finds and runs nothing, so a missing or mismatched installer class would go unnoticed. The mismatch that matters is a ServiceInstaller name that differs from ATRService's ServiceName, which would leave the SCM unable to start the service. I can't run the real installation on Windows in the test. So I copy what AssemblyInstaller does there: I scan the exe assembly (typeof(ATR.ATR).Assembly) for Installer subclasses marked RunInstaller(true) and instantiate them.

From those installers I take the nested ServiceInstaller and require exactly one. I then compare its ServiceName with that of an ATR.ATRService instance created through reflection. I also assert StartType is Automatic and that there is exactly one ServiceProcessInstaller, so the service has an account to run under. The return-code check stays in. The test name changes to say what is really pinned down now. I add the usings this needs: ComponentModel, Configuration.Install, Linq, Reflection and ServiceProcess.